The multipart upload helper carries small readability warts. The web response variable has an unclear `p` prefix, and the header builder stores the built string in a temporary only to return it. I want these tidied so the helper reads cleanly, matching the cleanup across the provider, with no change in behaviour.

Right now the upload code writes the footer bytes and then calls `webrequest.GetResponse()`. It stores the result in `pResponse`, takes the response stream from it, and reads that stream to the end into `responseMessage`. The `p` prefix is unclear and matches nothing else in the file, so I'm renaming it to `response`. The other use, the `GetResponseStream()` call, moves with it. Nothing else should refer to that local, but I'll check the rest of the method to be sure.

The header builder appends the file upload header entry through `BuildFileUploadHeaderEntry`, then assigns `sb.ToString()` to `header` only to return it. Returning the string directly removes that temporary. This is the same pattern I'm collapsing in `ToJson` and the `CallValkyrie` wrappers.

Both edits are meant only for readability. An existing upload test, or a quick manual upload, should show the same request body and response text as before.